Several nested helper classes in the Capture the Flag AI code have meaningless names such as IkUbembUdPvqNTYOZGa and n. They make the code hard to read, search and maintain. They should get descriptive names that say what each class does, with behaviour left unchanged.

In this file, the private class IkUbembUdPvqNTYOZGa does nothing except construct a SpellSharingSetup for a CaptureTheFlagProductionBuildingAI, so it is about sharing the player's spells. I'll call it PlayerSpellSharing. The internal class n already carries a doc comment saying it deletes the units of the faction that construct a building, and its constructor sets up a FactionCleanup owned by the AI. BuilderCleanup fits that. Both classes keep their constructor parameter type and their bodies exactly as they are. Only the class and constructor names change.

Callers elsewhere have to follow the new names. The controlled-object scope calls new IkUbembUdPvqNTYOZGa(owner), and the planning setup calls new n(ai). Sibling classes such as VI99TZbX0GFED9Jhmn8, p and RcIsOtblH0qQuKGis0, and their fields, get the same cleanup so the naming stays consistent. Since no logic changes, a clean build is the main check. Any existing Capture the Flag tests should still pass unchanged.